When I open an existing template assignment that is due "By Specific Date" and save it, even after changing only the recurrence, its stored due date is lost. The form should keep the saved date, because users lose deadlines they set and never changed.

In the form, comboBoxTrainingIsDue's SelectedItem is bound to InitialType before kryptonDateTimePickerSpecificDate's Value is bound to InitialDueDate. Choosing "By Specific Date" copies the picker's date into the row. So when the combo binding applies the stored "By Specific Date", the picker probably still holds its designer default. That default is written over the row's real date before the picker is ever bound. Binding the date first lets the picker already show the stored date when the combo reacts. Reordering is simpler than guarding the copy behaviour. A short comment should explain why the order matters.

The presenter only sets InitialDueDate to today for new items. An existing row with a null date would leave the bound picker without a value. I want the today fallback to apply whenever the column is null. A test should save a "By Specific Date" item with a fixed date, edit it through the form with Enter, change the recurrence, and assert that the date survives.